The btp_IsAssignable helper for MessageKind, and its counterparts across the Pst wrappers, has no exception handling. If unwrapping the handle fails, the exception goes straight out to the native caller and is never reported to the host. It should report the failure and return an error code instead, the way the other helpers do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) and returns 1 if the result is a MessageKind, otherwise 0. There is no try block. Any exception thrown while unwrapping the handle, such as a null or bad pointer, leaves the method and reaches the native boundary without ever going through ExchangeHost. That breaks the error contract the caller relies on. The fix I reach for is the pattern already used elsewhere: wrap the body in a try block, return -1 on PyInterruptContextException without reporting it, and for any other exception call ExchangeHost.ReportException and then return -1.

With this, callers get three possible results: 1, 0, or -1 for failure. The native side probably needs to treat -1 as a pending error and not as true, and I still need to check that. The same wrapping goes onto every sibling, including MessageStore, MessageInfo, FileFormat and the others, and their doc comments change to match. A test should pass an invalid handle and expect -1 with an exception reported. It should also check that a valid instance still returns 1 and a valid instance of the wrong type returns 0.